When a terminal that is not downloading is dropped from the mail-making run, its loader entry stays behind, so the two lists drift apart and later lookups can hit a stale loader. Setting up a loader for a terminal also fires a reading-diagnostic request that should not happen just from setup.

In the handler, if `ArchFilesProccess` is false and a terminal has a loader in `DownloadFileMailMakerList` whose `IsDownload` is false, only the terminal is removed from `TerminalList`. Its loader stays in `DownloadFileMailMakerList`. Each `Find(loader => loader.Term == term)` returns the first match. So if that terminal comes back, the old idle entry can shadow a fresh loader, and the list keeps growing. The right fix is to remove the matching loader at the same moment the terminal is removed, inside the same condition. That keeps each terminal in `TerminalList` paired with a loader, which the comment before the final `Any` check assumes. The alternative is to filter stale loaders at every lookup, but that spreads the problem across all callers.

In the setup block, where `MailCompleteFilesHandler` is subscribed and `MailMakerWaitObject.ReInit()` is called, I also drop the `RequestReadingDiagnostic(Term)` call. Merely creating the loader should not send a request to the terminal. Whether the diagnostic is still requested at the right point elsewhere still needs a look.

A test should pin two things. Removing an idle terminal must also clear its loader. Adding a loader must no longer trigger a diagnostic request.